The generated property setters in the scenario file classes cast each incoming value to the type it already has before storing it: Keywords, Roles, InstructorProperties, LogMessage, UnsetEvent and Explanation. These casts add nothing and make the setters noisier than they need to be. The setters should read plainly, with no change to how values are renamed, stored or reported.

In each of these setters, a non-null value first goes to SetElementName with the property's element name. It is then stored into the backing field with an explicit cast: KeywordsType, RolesType, InstructorPropertiesType, TranslatableStringType or UnsetEventType. After that NotifyPropertyChanged fires. The cast target probably matches the property's declared type in every case, which makes the cast an identity conversion and a no-op. Dropping it leaves the null branch, the renaming and the notification exactly as they are. I want to confirm each field's declared type matches its property. If one were a derived type, removing the cast would not compile, and the compiler would tell me right away.

The same redundant-cast pattern appears across sibling classes, and I am cleaning those up together. Some classes cast to XmlObjectBase when calling SetElementName. Others cast the value passed to UndoManager.OnChanged, including enum casts for Transition, TrueWhen and TypeOfTimeout. In the undo setters, the old value must still be passed before the field is overwritten, so I leave the call order alone. No behaviour should move. The existing tests should be enough: they should show that setting a child renames it to the slot's tag and raises the change notification, and that null clears the field.